The customer GUI no longer compiles against the Boson camera SDK wrapper it ships with. Many call sites name enum members that the wrapper does not define, or pass arguments with the wrong parameter modifiers. In this window these are the colour-LUT enable on connect, the freeze-state read that sets the checkbox, and the freeze and unfreeze handlers. Nothing in the application can be built or run until every call matches the wrapper's actual API. The behaviour must stay the same: enable the colour LUT on connect, mirror the camera's freeze state in the checkbox, and send freeze or unfreeze when the user toggles it.

Right now this window refers to `Boson.Camera.FLR_ENABLE_E.FLR_ENABLED` and `FLR_DISABLED`. The wrapper's enum has `FLR_ENABLE` and `FLR_DISABLE` instead, and other parts of the GUI already use those names, such as `telemetrySetState(FLR_ENABLE_E.FLR_ENABLE)` and the entropy check. The freeze-state read is also wrong. It passes `ref state` to `sysctrlGetFreezeState`, but the wrapper declares that parameter as `out`, so the call fails to compile. The cause is simply that the GUI drifted from the wrapper. Enum spellings and `ref`/`out` choices differ from what the wrapper declares.

The fix is to match the wrapper exactly. I could add aliases or overloads in the wrapper so the old names keep working. But the rest of the project is already being moved onto the wrapper's real names. Examples are the `using static Boson.Camera` imports, `FLR_COLORLUT_WHITEHOT`, `FLR_TELEMETRY_LOC_TOP` and `FLR_BOSON_MANUAL_FFC`, along with `ref`/`out` flips that go in both directions. A second naming layer would only hide the mismatch. For every call I follow the wrapper's signature, whichever modifier it uses.

One detail in this file needs care. With `out`, the `state = FLR_DISABLE` set before the call is no longer needed for the call itself. I keep it anyway. If `sysctrlGetFreezeState` throws, the catch only logs the error, and the comparison after it still needs a defined value. Defaulting to disabled leaves the checkbox unchecked in that case, which is the same fallback as today. The colour-LUT enable and the two freeze handlers only need the member names changed. Their error handling through `checkResultRaiseException` stays as it is.

The real check is a clean build of the whole GUI. Any other file still using old member names or the wrong modifier will show up there and needs fixing too. Beyond that, a test should pin three things. After connecting, the checkbox reflects the freeze state the camera reports. Checking it sends `FLR_ENABLE` to `sysctrlSetFreezeState`, and unchecking sends `FLR_DISABLE`. On connect, `colorLutSetControl` receives `FLR_ENABLE`.